The network channel's TCP listener fails to start on Linux. Setting its linger behaviour throws there, because Linux sockets do not accept the option in that form. The listener should start and accept clients on Linux exactly as it does on Windows.

The setup of ListenSocket binds the socket, calls Listen(BackLog), turns on KeepAlive, and then sets SocketOptionName.DontLinger to true through SetSocketOption. The comment above that call is in Chinese and says that if data is still unsent when ListenSocket closes, it can still reach its destination. On Linux the DontLinger socket option is rejected, so the setup probably throws before _acceptSae is created and accept never starts. Expressing the same intent through the LingerState property works on both platforms. Assigning new LingerOption(false, 0) turns lingering off, which is what DontLinger=true means.

I am keeping the call in place rather than dropping it or guarding it with a platform check, so behaviour stays the same everywhere. KeepAlive and the rest of the startup stay as they are. Other places that set DontLinger, such as accepted client sockets, still need a look. A test should start the listener on Linux, connect a client, and check that the listening socket reports LingerState.Enabled as false.